In the AI client, the two request methods (the plain chat call and ChatWithTools) each capture a request start time in a local variable named `t0`. That name says nothing about what it holds, even though it is passed to every failure path and to the stream and whole-body readers to report elapsed time. Please give that timestamp a descriptive name in both methods so it is clear it marks when the request began. Behaviour must not change: the same messages, status codes and elapsed-time reporting as today.

Both request entry points start by reading `DateTime.UtcNow` into a local called `t0`, before any validation. The existing comment explains why the capture comes first: failures should also report an elapsed time. That local is then passed to `Fail` on every early return and in every catch block. On the success path it goes to `ReadStream`, `ReadWhole` or `ReadStreamWithTools`. So this one value is the reference point for all duration reporting in these methods, and its name is the only clue a reader gets about what it is.

`t0` is a physics-style shorthand. It reads fine to whoever wrote it, but a maintainer who jumps into the middle of a catch block sees `Fail(..., 0, t0)` next to a literal `0` status code. Telling the two apart takes scrolling up to the declaration. I want a name that says "when the request began" on its own. I'm choosing `started`. It is short enough to keep the long `Fail` calls on one line and reads naturally as an argument. `requestStart` or `startUtc` would also work, but they add length without adding meaning here. The declaration already shows the value is UTC.

I'm keeping the change to a rename of the local in these two methods. I'm not touching the parameter names of `Fail`, `ReadStream`, `ReadWhole` or `ReadStreamWithTools`. Those are separate scopes, and changing their signatures or internal names would widen the edit beyond what the task asks. They may deserve the same treatment later, and I'd look at them separately. I'm also not pulling the timestamp capture into a helper or a stopwatch. That would change how elapsed time is computed, and the goal is a pure naming change.

The thing to be careful about is completeness within each method. The `t0` local is used in the validation guards, in the non-success status branch, on the success path, and in all three catch blocks (`OperationCanceledException`, `HttpRequestException`, and the general `Exception`). Missing one would not compile, because the old name would no longer exist. The compiler therefore catches any omission, but I still want every usage in both methods updated consistently. In `ChatWithTools` the non-success branch stores the `Fail` result in a variable before setting `RawError`. That branch gets the new name too, and the `RawError` assignment stays as it is. The timestamp is still taken before the `try` and before validation, so the comment about failures reporting elapsed time stays accurate.

Nothing outside these two methods should need to change. `t0` is a local, so callers are unaffected, and the public signatures of the chat method and `ChatWithTools` stay identical. I should still search the file for any other `t0` locals in sibling methods. If one exists with the same meaning, renaming it in the same pass would keep naming consistent, but only where it is the same kind of start timestamp.

There is no new behaviour to test. What existing tests, or a quick manual check, should confirm is that elapsed time is still reported on both the failure paths and the success paths. An unconfigured `cfg` should still return "尚未配置服务地址或模型" with a status of 0. An empty message list should still return "没有可发送的消息". Cancellation by the caller should still yield "已取消", and a timeout should still yield the timeout message. A successful build is the main guard against a missed occurrence.